There is no test showing that a contact who switches to another customer location picks up the rights granted at that location. The session's customer, master customer and feature mask, and the displayed customer name, should follow the new location. A regression here would quietly give the wrong permissions.

Customer.ChangeLocation(customerID, flag) is what a logged-in contact calls to move between the customers they are linked to through ARCustomerContact. Each link row has its own WebFeatures value, so a move should reset the session to match the target row: CustomerID, MasterCustomerID and FeatureMask should all come from the new customer, and Customer.CustomerName should reflect it. I want a test that pins this down. I have not confirmed what the boolean argument does, so I'll pass true and still need to read what it controls.

The setup uses the Portal helpers. I create a head-office customer with a contact whose login carries feature mask 16, then a branch, then a raw ARCustomerContact row that links the same contact to the branch with WebFeatures 6. Because 6 differs from 16, an unchanged mask would fail the assertion. After LoggedIn at the head office, I call ChangeLocation to the branch. Then I assert both customer IDs, the mask of 6, and the name "Branch".